The per-job tests cover only the happy path of each job, and several behaviours players rely on go unchecked. Nothing verifies:

- that page 2 of every level menu (including the truck-in-city and free-mode menus) puts each best time under its own picture;
- that FREE MODE loads its level, and that Exit from the in-game menu quits;
- that the controls stay inert until the challenge is accepted;
- that the throttle button dims while held;
- that the wheel steers both ways;
- what the win screen prints for the interstitial ad;
- how traffic and bot cars behave;
- that pausing and the free-mode damage case work.

These tests should pin all of that down so regressions show up.

Today `level_menu_shows_best_times_pages_and_loads_levels` only checks page 1 alignment. After NEXT it merely asserts that FREE MODE, Turn & Park and BACK are present. Page 2 is drawn by more than one menu: the second scene, truck_in_city's "Other Levels", and the free-mode challenge, which opens straight on page 2. A misaligned best time could slip through in any of them.

I'll write one static helper that:
- sets timeLeft4, timeLeft5 and timeLeft6 to 44, 55 and 66;
- runs a frame;
- asserts that each "Your best:" label shares its x with the level name above it.

I'll call it from all three menus, then go back to secondScene and tap FREE MODE to confirm that free_mode loads. Asserting "Loading..." right after tapping Truck in City also pins the loading screen.

The touch test currently taps Accept first and then holds the throttle. I want to prove that the throttle does nothing before acceptance: hold it for 20 frames, then check that the gear is still 1 and the car hasn't moved. After acceptance I'll hold the throttle's GUITexture directly through `Host.hold` at its screenRect centre. Screen y is flipped against GUI y, so the hold point uses `Screen.height` minus the centre. That lets me read `color.a` while the finger is down (0.2) and two frames after release (0.3), which `Game.hold_texture` would hide.

Steering used an inline hold/step/move sequence in one direction only. The shared helper now has `Game.wheel`, so I'll use it for 420 (expecting -90) and for 140 (expecting +90), releasing after each and checking that the wheel returns to 0 after 40 frames.

The truck-in-city test only waited 100 frames. Now I'll do the following, which exercises the truck's real driving path:
- steer to 140 and hold the throttle for 99 frames;
- expect "Left:118 s" still to show;
- expect no "Truck Damaged";
- expect the heading to differ from the start at 5 decimal places.

`Game.start` no longer clears `truck_in_city_controller.isDamaged`, so the level itself probably has to reset that flag on load. A companion rule test covers restarting after damage, and this test must also pass without the harness reset.

For traffic, I'll move the line-4 car past the far end. Two frames later I expect:
- its z to be back above 0;
- the old body object to be destroyed (a destroyed Unity object compares false);
- a new child with `body_name` to exist.

For the bot-car test, I'll split each 50-frame step into 49 frames plus 1. I capture each car's triger street before the last frame and assert that `target_1.parent` matches it afterwards. This fixes the rule that `controllerBotCar` steers at the street kept when the frame began, not one updated mid-frame.

The remaining additions are each narrow:
- Exit from the in-game MENU sets `Host.quit`.
- The win screen prints "[ad] interstitial", read through `Game.printed`.
- A restart in reverse leaves gear 2, so reversing again switches the camera to index 4, and starting "third" fresh gives camera index 2.
- The minimap moves forward in z by more than 1 over 100 frames.
- Tapping (10, 10) in the free-mode level pauses with "Resume" while the timer stays at "Left:238 s".
- A finished free-mode level shows neither "Car Damaged" nor "Time is Over".
- In the free-mode challenge (`free_or_not` 1), hitting a bot car does show "Car Damaged".

Each test except the camera one still ends by asserting `Host.errors` is empty.